In the D/C note form (DCN01B), when one note is viewed and then another is loaded and viewed, the viewer does not show the second note's own number and content. The same happens on the two ZENRATOR020 check screens when a second purchase report is viewed. Each view or print should show only the document currently selected.

Today the view path and PrintReport in DCN01B call ReportViewerMini1.Refresh and then InitReport with a new DCN01B_FORM, and then add the DcNo parameter. Refresh alone probably leaves the report and parameters from the previous view attached to the viewer. So the second note, even with ChkNotShowOldAmt toggled, comes out as the first one. The fix is to reset the viewer with ClearReport before InitReport, in both the view and the print paths. PrintReport rebuilds the report in the same way, and print can also follow an earlier view. I am not relying on Refresh, which clearly does not clear that state.

The ZENRATOR020_CHECK and ZENRATOR020A_CHECK screens have the same pattern on ReportViewerMini2 for the "N" and "O" types, so they get the same reset. The tests should load CRD1 and then CRD2 (with Show Old Amount ticked the second time). They should assert that each page shows its own number, that CRD1 is gone at the end, and that the old-amount parameter took effect. Matching tests on the two ZENRATOR screens should view report B and then report A.